The constructor of FacadeRotinaLiquidacaoBoleto builds the boleto liquidation chain out of locals named r2, r3 and r4. From those names nobody can tell which routine is which, and the doc comment says "r4 ends the chain". The locals should have descriptive names so the chain order reads clearly, with no change in behaviour.

Right now the constructor creates RotinaLiquidacaoContasAReceber, RotinaLiquidacaoConvencaoAnuidade and RotinaLiquidacaoConvencaoInscricao into r2, r3 and r4. It links them through Proximo in that order, sets the last Proximo to null, and assigns r2 to _rotinaInicial. The numbering starts at 2 for no clear reason, and it tells a reader nothing about which routine runs first or last. The summary comment has to refer to "r4", which means nothing unless you read the code. I'm renaming the locals after the routine each one holds: rotinaContasAReceber, rotinaConvencaoAnuidade and rotinaConvencaoInscricao. I'm updating the comment to name rotinaConvencaoInscricao as the end of the chain.

This is a pure rename inside the constructor. The chain order, the null terminator and the starting routine all stay exactly as they are, so nothing outside the method needs to change. I'm doing the same kind of cleanup on other numbered locals in the business layer, such as conn2, titulo2, saldo1/saldo2 and item2. No new test is required, though an existing test that liquidates a boleto through the full chain would confirm the order still holds.